Two problems, fixed together. The first tolerance preset in the switch (the one ending in `break` just before `case 1`) never sets `BetweenChHdDiff`, so that limit is missing or stale for it. And the back-sight angle text property notifies the UI before it stores the new value, so bound views can read the old angle.

The preset block sets `AzimuthClosureError`, `TraRelatClosureError`, `HarDiffBetweenCh` and `VarDiffBetweenCh`, but it skips `BetweenChHdDiff`. Whatever was there before switching presets stays, or the default remains. I set it to 7.0 to match the neighbouring `VarDiffBetweenCh` value. The other cases probably need a check too, to see that they set this property. A test could select the first preset and assert that `BetweenChHdDiff` is 7.0.

In the `BackSightAngleDms` setter, `risPropertyChanged("BackSightAngleDms")` fires before `backSightAngleDms = value`. Any listener reading the property during the notification gets the old string. I assign first and notify second, and the comment changes to say so. The equality guard keeps the mutual calls with `BackSightAngle` finite. When `BackSightAngle` writes back a reformatted one-decimal string, that string differs from the typed text, so it notifies again. The guard then stops the loop. A test should subscribe to PropertyChanged and check that reading `BackSightAngleDms` inside the handler returns the new value.